Posting transfer documents has several faults. In the one-step transfer where only the stock-out honours UpdateStock, the stock-in to the receiving warehouse is applied even when UpdateStock is false, so stock appears from nowhere. When several documents are posted in one call, each result lists every order created so far. The ERP database name is kept in shared state and can leak between callers. The transferred quantity written back to a request line can be taken from the wrong transfer row. Posting should touch stock only when asked and report each document exactly once.

Each posting method reads the ERP database name from the WorkPoint and writes it into the class-level static ERPDB. That field is shared by every caller of the class, so two requests posting at once can overwrite each other's value between the assignment and its use in key allocation. The value is used only within one document's processing. So I declare a local ERPDB in each method at the point where it is split out of the WorkPoint. This is better than adding locking around the static, which would serialize unrelated posts for no gain. The configured static stays, and its summary should now say it is not used for posting. The split still indexes [1], so a WorkPoint with no '_' still throws, as the existing comment warns.

In the transfer loop, the stock-out call to UpdateCurrentStockCCGC is already inside an UpdateStock check. The matching stock-in for InWHCode, with vk1 set to the 调拨入库 business type and voucher type 08, runs for every line regardless. With UpdateStock false, the source warehouse keeps its quantity but the target warehouse gains it. That is inconsistent, and the existing comments even describe it as intended. I wrap the whole stock-in block, including the vk1 setup and the iTVNum handling, in the same UpdateStock condition. ChildID2 still decrements on every line, so child ids stay aligned whichever branch runs. I also change both comments to say the two sides follow one rule.

After each document, the code appends the current FatherID to id, which is never reset. It then queries all ids so far and assigns the result to OutDs. The last document's result therefore repeats every earlier order, and earlier results are thrown away only because of the replacement. The return happens to be complete but is wasteful, and it would break if anything consumed OutDs per document. I make id hold just the current FatherID and merge each result into OutDs, creating it on the first pass. Merge on DataSets with the same schema should simply append rows. ID is also selected as a column, so if the table carries a primary key, duplicates would collapse, but with per-document ids none are expected.

In the request write-back, the update that adds iTVQuantity and iTVNum to ST_AppTransVouchs joins TransVouchs on iTRIds alone. Once a request line has been transferred more than once, several TransVouchs rows match. The update then takes an arbitrary one, possibly an older transfer. I restrict the join to the transfer row just inserted with B.autoID=@autoID. I still need to check that @autoID is actually added to cmd.Parameters for this statement after the Parameters.Clear() that follows it, and that it carries the new child id.

I am not touching the other ERPDB sites beyond the local declaration. Their surrounding logic, such as the current-stock maintenance check that throws "U8正在整理现存量，请稍后再试", stays as it is. Any other reader of the static ERPDB elsewhere in the class still needs a look, because after this change it would only ever see the configured value.

A test should post a one-step transfer, probably through OneStepNoTransferDocIn/Create, with UpdateStock false for an item holding 10 in one warehouse. It should assert that the transfer is returned once and that CurrentStock still shows only that warehouse at 10. Further tests worth adding are a two-document post that returns each document exactly once, and a second transfer against the same request line that raises iTvSumQuantity by only the new quantity.